Indicators drift while a chart is live. After ticks arrive, the MACD, MACD histogram, moving average (exponential or with a shift), stochastic, RAVI and Alligator lines often differ from what a full recalculation gives for the same candles. A user who reopens or refreshes the chart sees the lines jump. Live values should match the full calculation exactly. Moving averages should keep a missing input value in its place. Clearing a numeric box in an indicator's properties and applying should be rejected, with the previous value restored, rather than breaking the indicator.

Indicator lines are built two ways. CalculateData rebuilds them from all candles. CalculateLastValue runs on each tick and recomputes only the newest point. In the MACD code the live path averages only the last m_nPeriod1 or m_nPeriod2 candles. The comments there admit that the exponential value then starts from a shorter history and can differ from the rebuild. The live signal point is also always exponential, while CalculateData uses m_nType. The histogram does the same. The moving-average indicator takes only the last m_nAverangingPeriod values, so its start index goes negative when there are fewer candles than the period. Its live value also ignores fYShift and the time-shift padding. So the two paths agree only by accident.

The fix I prefer is to give the live path the same history as the full one. The live averages will run from index 0 to the last candle and use m_nType for the signal. Then only the last value is taken. A separate incremental formula would be cheaper, but it would be one more place to diverge. A full pass per tick over one chart is affordable. The bookkeeping also has to line up. The base CalculateLastValue strips placeholder entries for candles that have no value yet. These have to be put back, so the new point lands on its own candle. In the MA indicator that has to account for a positive m_nTimeShift. In the histogram, the MACD and signal lists have to be cut to the histogram's length. A signal line that consists only of placeholders may already be empty, so removing its last entry must be guarded.

Missing values are the next edge. The averaging routines have to treat a MIN input as absent. They should emit MIN in its slot and carry on from the real values around it. An EMA with a gap would otherwise either poison every later value or shift the output out of alignment. I will pin this directly on CMathematics.SMA, WMA and EMA with the input 2, MIN, 4, 6. For SMA and WMA with period 2 the expected outputs are MIN, MIN, 4 and 5, and MIN, MIN, 4 and 16/3. For EMA with period 3 they are 2, MIN, 3 and 4.5.

The main test builds a graphic from a wave of 62 candles. It covers an exponential MA, an MA with a Y shift of 2, MACD, MACD histogram, an exponential stochastic, RAVI and Alligator. It calculates everything once, then feeds ten ticks half an hour apart, calling TickReceived after each. Then it snapshots the first three lines of every indicator. Trailing MIN entries are trimmed, because the two paths may pad the end differently without that meaning anything. Finally it recalculates fully and compares. The assertion lists the names of the indicators that differ, so a failure says which one broke. RAVI's slow period of 65 is reached only through the live candles, which exercises the path where a line first gets values during ticks.

Then the properties dialogs. Applying with an empty text box should leave the stored value in place and put its text back. I will check one box per indicator type. Most of these boxes are private, so the test reaches them by reflection through the Field helper. The indicators' apply handlers may need a look to make sure each parses with a fallback rather than throwing. Probably that is why an empty MACD or Alligator box currently misbehaves.

Other indicators may share the truncated-history pattern, and each CalculateLastValue deserves a check. The comparison test will flag any I miss, as long as it is included there.